SignTool no longer builds against the updated iTextSharp library. In that version `GetFieldPositions` no longer returns an `IList<AcroFields.FieldPosition>`, and the signature-name and list-selection getters changed their return types as well. The project needs to compile again while keeping the same field handling.

In this file, three places (checkbox widget lookup, a field-locked path, and list-box widget lookup) store the result of `acroFlds.GetFieldPositions(fieldName)` in an `IList<AcroFields.FieldPosition>`. The upgraded library returns its own collection type instead, so these declarations fail to compile. The code that uses the result only reads `Count` and indexes into it. That suggests the new `FieldPositionList` type is all that is needed, and the loops and checks such as `fldPosition.Count > 0` can stay as they are.

I could use `var`, but an explicit type keeps the code consistent with the other forms I'm updating the same way. Elsewhere, `GetBlankSignatureNames` and `GetSignatureNames` now return `IList<String>`, so those declarations change too. `GetListSelection` has to be wrapped in a new `List<string>` where list mutation is expected. A build is the main check, and a form with a multi-widget field should still resolve the same widget.